The Harmony target-method query on GolfBall carries a conversion step that does nothing, and nearby code has similar leftover casts and temporaries. This noise makes the code harder to read. The cleanup should change no behaviour: the same methods must still be patched.

TargetMethods reads GolfBall's declared instance methods, both public and non-public. It casts each one to MethodBase with a Select, then keeps those whose name is UpdateTemporarilyIgnoredColliders or starts with the IsGrounded or EnsureNoOverlapWithEnvironment local-function prefixes. The cast adds nothing. Where works on MethodInfo.Name just as well. An IEnumerable<MethodInfo> also converts implicitly to the declared IEnumerable<MethodBase> return type, because IEnumerable<T> is covariant. Swapping in Cast<MethodBase>() would only move the same noise, so I drop the projection and return the filtered sequence as it is. The binding flags, name filters and ordinal comparisons stay exactly as they are.

In the same pass I remove the (int) casts around Read in Expansion and inline the center temporary in HoleBarrier.ShieldStep. Before I drop those casts, I still need to confirm that Read returns int. A check should pin down that Harmony resolves the same set of target methods as before, and that the transpiler still applies to each one.